When the command content control is moved out of a popup, or into another popup, it stays subscribed to the old popup's Closed event. Closing that old popup still runs the control's close handling, and it holds the popup alive. It should only react to the popup that currently hosts it.

Today OnVisualParentChanged unsubscribes from Closed only when oldParent is a Popup. But a popup hosts its child in a separate visual tree, which is why the subscribe path already reads the logical parent through LogicalTreeHelper.GetParent. The visual oldParent is probably never the Popup itself. So the unsubscribe branch most likely never runs. Each move into a popup adds a new subscription, and earlier popups keep calling OnParentPopupClosed.

Reading the old logical parent at that point isn't reliable, because it may already point at the new parent. So I'll keep a field for the popup I actually subscribed to. On every parent change I detach from it and clear it, and I set it again only when a new Popup parent is found. That also covers removal to a null parent. A test should move the control from one popup to another, close the first popup, and check that OnParentPopupClosed is not called. It should also check that reattaching to the same popup does not double-subscribe.